The kitchen monitor notice commands (SetKitchenMonitorNotice and its list version) can't carry a request or give a reply. They have no input shape for the notice and its target monitors, and no per-monitor result shape. Kitchen staff need notices to reach each monitor, with each monitor's outcome reported back.

Today the EstadoEntrega_Comandos_InOut namespace has no types for kitchen monitor notices. That means SetKitchenMonitorNoticeCommand and SetKitchenMonitorNoticeListCommand have nothing to use for their input and output, so they can't implement EjecutarProceso or CrearObjetoSalida. The kitchen service's Aviso call takes a message, a terminal, an employee code and an employee name. The input class should hold exactly those, plus a list of monitor addresses, so a single request can reach several monitors. I'll initialize Monitores as a New List so that callers who pass no list still get an empty collection. Both classes get <Serializable>, like the other InOut types.

For the output, I want one object per monitor: the address, the integer Aviso returns, and an error text. That way the list command can report every monitor, a monitor that can't be reached sets only ErrorMessage, and CrearObjetoSalida can wrap a general error in the same shape. A test should check that an unreachable address fills ErrorMessage and leaves Resultado at 0. It should also check that the list command returns one entry per monitor in Monitores.